The career main menu's special event badge no longer builds against the current shared widget and tween helpers. Its fade-out, graphic and reputation label are created with argument names those helpers no longer accept. The badge should compile again and look and behave as before: the same fade-out, the same draw order above its parent, and a centred reputation figure that scales and then hides when it is too long.

Three calls here still use the older argument names. Hiding the badge calls `instance.FadeTo` with `isLocal: true`. `CreateGraphic` passes `zIndexAdjust: 10`. The reputation label goes through `Label.Create` with `localPosition`, `zIndex` and `overflow`, plus a run of explicit nulls for mesh, scale, dissolve, glow and text index. Other call sites across the project are moving to the newer names, such as `time`, `position`, `zindex`, `width`, `textAnchor`, `overflowX` and `zOrder`, so this file has to follow. I am renaming at the call sites rather than adding compatibility overloads in the helpers, so there is one way to call each helper.

For the fade, I drop `isLocal` because an alpha fade has no local or world space. The 0.4 s linear timing and the `PositionOffScreen` callback stay as they are. Dropping the explicit nulls assumes the helper's defaults for those parameters are null or have the same effect, and I still need to check that. I also need to confirm that `zOrder` on the graphic keeps the value relative to the parent, as `zIndexAdjust` did, and not absolute. Otherwise the graphic and the label at 11 could swap order. A test should check that the graphic draws beneath the reputation text, that the text is centred at `model.TextPosition` with scaled-then-hidden overflow, and that hiding runs the fade before moving the badge off screen.